When a follow request's reply arrives after the panel has switched to a different user, the wrong user gets recorded as followed and the follow button is hidden for the newly shown user. The user actually sent should be recorded, and the button should reflect the current user.

In the reply handler of FollowAddSend, the callback unconditionally calls SetShow(false) and then SetFriendInfo(userID). Since userID is read inside the lambda when the reply comes back, not when the request goes out, it probably refers to whoever the panel shows at that moment. If the player moves to another user while the request is in flight, that second user is marked as followed instead of the one requested, and their button disappears although they were never followed. The comment's intent, that any result code still counts as followed to stop retries, is worth keeping.

I'll snapshot the id into a local, followID, before sending, and record that id in the callback. For the button, I'll compute visibility for the user shown now through CanFollowUser(userID) rather than forcing it hidden. I need to confirm that helper exists and checks the recorded follow state. SetFriendInfo must run first so that when the shown user is the one just followed, the check sees the fresh record and hides the button. A test should switch users mid-request and verify that the original user is recorded and that the new user's button stays visible.